The cBrush constructor takes its two optional arguments into locals named value1 and value2. These names say nothing about what the arguments mean, a color or stock ID and a hatch style. Readers have to work that out from the branches below. Rename them so the intent is clear, with no change in behavior.

The constructor takes a params array of __Usual. It pulls the first two entries into value1 and value2, falling back to __Usual._NIL when fewer arguments come in. The first argument does two jobs. A non-negative number becomes StockID. An object is cast to cColor, and its ColorRef fills RGBColor with StockID set to -1. The second argument matters only in the object case: if it is numeric it becomes Style, and otherwise Style is -1 for a solid brush. The generic names hide all of this, so I'll rename them xColor and nHatchStyle. The prefixes follow the Hungarian-style convention the code already uses in oColor. The "x" signals that the first argument can be either a number or an object.

This is only a rename inside one method. Every use is local, so nothing outside the method needs to change. Existing tests for stock IDs, solid color brushes and hatched brushes should pass unchanged. If none exist, they are worth adding to pin down that StockID, RGBColor and Style come out as before.